When a player logs in, the main menu never shows what the server has to say at login. The server's announcement, with its title and text, does not appear. A guest with a win and no sign-up pending never sees the notice asking them to register, even though the server has picked that notice for the login. Players should see the announcement when they log in, and it should stay until they close it. The notice the server chose should appear over the menu, and when the player dismisses it the server should be told so it can count the display.

Right now the client's message handler treats EMessage.LoginNotification like Success: it falls through to a break and does nothing. The server can choose a notice for a login and send it, but the client throws away the GUID. Nothing then opens the notice panel, and no acknowledgement ever goes back. The announcement panel on the main menu probably has the same gap between receiving the data and showing it. The stand-alone test host also has no prefab for the register warning, so even a panel that tried to load it would fail.

The fix is to give the LoginNotification case its own branch. That branch should unpack LoginNotificationMessage_FeCl and keep its LoginNotificationDataGuid on the client, so the main menu can open the matching panel once login finishes. The message handler should only record the GUID, and the menu should decide when to show it. That keeps the ordering right: the notice goes over the menu after login, not during the login screen. I also need to register "assets/resourcebundles/loginnotifications/registerwarning.prefab" in the start-up host with a RegisterWarningPanel prefab, and add that path to the list of known assets. Dismissing the panel has to send LoginNotificationAcknowledged_ClFe with the same GUID and pop EPanel.LoginNotification off the panel stack. Those pieces still need a look in the menu and panel code.

Edge cases come from the server side. A guest only gets the register notice when they have a win and no sign-up pending, so the test account has to be set up that way. For the announcement, CServerAnnouncementPanel.Closed is static state. The test must reset it to false before logging in, or an earlier test could hide the panel.

I'll write two tests. The first logs in with a server Announcement set and checks three things: ServerAnnouncements is active, the Title and Text match, and clicking CloseButton sets Closed. The second logs in a guest through PlayAsGuestButton. It waits for CurrentPanel to be EPanel.LoginNotification, finds the RegisterWarningPanel under LoadInPanelParent, and clicks BackButton. Then it checks that exactly one acknowledgement arrived, that its GUID resolves to "RegisterWarning" in LoginNotificationDatabase, that DisplayCount is 1, and that the panel stack no longer holds EPanel.LoginNotification. Both tests end with AssertNoErrors.